The debug overlay on the map cannot be switched on from the device's configuration file. Whoever runs the program should be able to set "debugpanel=1" there and have the overlay shown over the map, without rebuilding. Any other value, or no entry at all, should leave it hidden.

At startup the form already parses SystemConfigFileNT. It reads "chartpath" and "rootpath" into ConstantsNT and only then sizes the window to the screen. The debug overlay comes from DebugPanelNT in the Panels namespace. Nothing ties its visibility to the configuration file, so it cannot be turned on or off per device. The natural place is right after the path reads, with the same parsed SysFile and a single call to DebugPanelNT.SetDebugVisibility. The value is compared exactly with "1", so a missing key, "0", or any other text leaves it hidden. I should check what GetPathString returns for an absent key and confirm it does not throw.

I also need to check that setting visibility at this point is harmless if the panel has not been initialised yet. The tests call DebugPanelNT.Initialize separately, so the setting probably has to be remembered until the panel exists. A test should pin down that "debugpanel=1" makes the overlay visible. It should also check that both an absent key and any other value keep it hidden.